On this designer form, ticking items in the checked-list boxes for the on-site design notice and change review and sign-off system, and for the single-item design technical briefing system, does not get the same handling as the form's other checked lists. These two lists should respond to checks consistently.

The designer code for clb现场设计通知设计变更的审核及签发制度 and clb单项设计技术交底制度 sets Name, Size and TabIndex. Neither list subscribes to ItemCheck, so whatever CheckedListBox_ItemCheck does for the form's other lists never runs for these two. The likely cause is that the subscription was missed when these controls were set up, not a fault in the handler itself. The smallest fix is to wire both lists' ItemCheck to the existing CheckedListBox_ItemCheck, the same way any sibling lists that already use it are probably wired. I would not write a separate handler for each list.

I still need to confirm that CheckedListBox_ItemCheck exists on this form and reads the sender generically rather than naming specific controls. If it keys off the sender's name or a lookup, these two names may need entries. A test should check one item in each list and confirm the handler's effect happens, matching a list that is already wired.